Three behaviours of the archive tools have no test guarding them. First, when a user picks a file in the import dialog that is not an archive zip, the import should be refused. The user should see the import error with the zip library's own text, and the user archive must be left exactly as it was. Second, printing archives must work when it is the host's very first call, before any archive has been opened, and must write each archive's report. Third, a group heading in a printed report must show the group's own model. Bocchette, for example, keep their model on the group. These need tests so they don't regress unnoticed.

The suite already covers printing one archive to an RTF report, and it has a small helper module for driving dialogs. That module hooks `Application.Idle` and can click a named button on a form. What it cannot do is answer an open-file dialog. The import entry point, `modArchivi.ImportaArchiviUtente`, takes no path and asks the user for one. I want to exercise that real entry point rather than some inner routine that takes a path. The refusal message and the "nothing was touched" guarantee belong to the whole flow.

So the helper module needs one more routine in the same idle-handler style. It waits until a visible form whose type name is "DialogForm" appears and unhooks itself. Then it sets the editable combo box (the one with `DropDownStyle` set to `DropDown`) to the file path and presses the form's accept button. I'm matching on the type name because that's the most stable handle I have on the common dialog's hosting form; probably worth a second look if the dialog implementation ever changes. With that in place, the import test writes a plain-text file with the `.AUZ2` extension into the run's temp folder. It snapshots the bytes of the user archive's `ECLibrary.sdf` and runs the import while collecting messages. It then asserts three things: the call returns False, the last message is "Errore durante l'importazione: Central Directory corrupt.", and the sdf bytes are identical. Comparing bytes rather than rows catches any write at all, including a partial one.

The first-call case is trickier. Inside the test process some earlier test has almost certainly opened an archive already, so static state is warm. To get a truly cold start I run `Stampa` in a fresh `AppDomain` created with the current setup information, so the base folder and probing match. The callback captures nothing, so it can cross the domain boundary. Before the run I delete `Radiatori.rtf` and `Pompe.rtf` from the EC rpt folder. Otherwise stale reports from another test could make the test pass falsely. After unloading the domain I check that each file contains a known element, "Aria 800" and "TV 25-50", which shows that both archives passed in one call were printed, not just the first.

For the group heading, I insert a Bocchette group 9401 with field -1 set to 1 and the name "Griglie di prova", plus one element 9402 under it. Then I print with `eArcType.US`. Printing here opens viewer windows, so I close every open form whose title ends in ".rtf". I also remove both records before asserting, so a failing assertion doesn't leave test data behind for other tests. The expected heading is "GRUPPO: Ditta utente di prova - Griglie di prova}". I take the "Ditta utente di prova" part to be probably the model referenced by field -1 in the test data. The trailing brace ties the match to the end of the RTF group, so a heading with extra text after the name would fail.

One detail to keep straight: the report file for this US print is read from the EC_ARCH rpt folder, "Bocchette e diffusori.rtf". The test should pin that location as the current one rather than guess another. The IDs 9401 and 9402 sit beside the existing 9303 fixtures and shouldn't collide.